When the contrast detector fails to return data, the Ethernet command handler ignores the error and goes on to build and send a normal result. The client should receive a clear failure response instead, and the host should see an error notice.

Right now the handler calls MyContrastDetector.GetContrastDetector, stores the result in Error, and then ignores it. It sets SendMessage[4] to 15 and goes on to fill in the reply from ContrastOut. If the call fails, or if ContrastOut comes back null, that later code either dereferences null or sends garbage to the client as if it were a valid answer. I want to check Error against PxCore.PxVisionError.VisionNoError, and also check ContrastOut for null, right after the call. If either check fails, I set SendMessage[4] to 0 as a failure code, send a short reply through MyCommandManager.Send(5), raise CommandReceived with a readable message, and return early.

An early return is cleaner than wrapping the rest of the method in an else block. The 5-byte length is my guess at a header-only reply, and I still need to confirm it against how the other handlers in the server send failures. A test should feed in a non-NoError result and a null array, and check that a status of 0 goes out and that no contrast data is read.